When the same task schedule is edited and saved more than once without being reloaded, the change log records the wrong old value for "Schedule". It shows the description from the original load, not from the last save. Each update entry should show the actual previous description, so the audit history is accurate.

The method that builds the LogChangesCommand for an "OrgTaskSchedule" update records a "Schedule" item. The old value of that item comes from _origSchedDesc and the new value from ShortDescription. Per its comment, _origSchedDesc is captured on load, reset or insert, but never after an update. So if an object is loaded, edited and saved, then edited and saved again, the second log entry still pairs the first-loaded description with the current one. The intermediate state is lost from the history.

The simplest fix is to refresh _origSchedDesc to the current ShortDescription right after the item is added to the command. I do it there rather than in the save path because this is where the old/new pair is consumed. I'll update the field comment to include "updated". One thing still needs a look: if the save fails after the command is built, the baseline has already moved on, so a retry would log the same value on both sides. A test should save twice in a row and check that the second entry's old value equals the first save's new value.